Many static query-builder methods in this class look the same. Each one declares a local string named query, sets it to null and returns it straight away. This covers the forex, job work analysis, material transfer/consumption/inward-less (godown and project variants) and sales/purchase order outstanding queries. The extra local adds nothing, and it makes readers think a query is built there when none is. Please tidy these bodies so that each plainly returns null. Every method must keep its signature and must still return null to its callers. Apply the same cleanup to the matching ToString overrides in the report collection classes.

Each of these public static methods now runs the same two statements. It declares `string query = null;` and then does `return query;`. Nothing sits between them, so each method returns null no matter which dates, godown IDs, project IDs or ledger ID it gets. The parameters are taken in and never used. The pattern is the same in every method of this class: GetForexQuery, GetForexQueryForBillWise, LedgerForexGainLossQuery, the GetJobWorkAnalysis* and GetProjectJobWorkAnalysis* trio, the GetMaterial* and GetProjectMaterial* trio, and the two order-outstanding methods.

There is no behaviour problem here, only a readability one. A named local that is never filled suggests that query text should be built in that spot, so a reader pauses to look for logic that does not exist. Writing `return null;` directly states what the method really does. I am choosing that over other options the code hints at. I could leave the variable and add a comment. I could change the return type or throw NotImplementedException. Either of those would change the contract for callers that probably check for a null query and skip that section of a report. I want the contract exactly as it is.

The edge cases are easy because the result is identical for every input. Null comes back before and after, and no parameter was ever read, so nothing about argument handling changes. The signatures stay the same, including the oddly capitalised `Boolean IsforBalanceSheet`. The existing XML doc comments above some of the methods stay untouched. I will not rename or remove any parameter, because a rename could break named-argument call sites elsewhere in the project.

The same idiom shows up in the ToString overrides of the StockAnalysis and LedgerPaymentPerformance collection classes. There it is `String s = null; return s;`, and I will collapse it to `return null;` in the same way so the codebase stays consistent. Returning null from ToString is unusual, but it is the current behaviour, and changing it is outside a pure tidy-up. I will also search for any other `= null;` immediately followed by a return of that same local, so the cleanup is complete and not partial.

For tests, the thing to pin down is that each of these methods still returns null for arbitrary inputs. That includes a reversed start and end date and null or empty ID strings, so the refactor is clearly behaviour-preserving. A parameterised test over the method list keeps this short. Similar checks on the two ToString overrides would confirm they still return null.